The salud FEV-RIPS code no longer compiles against the current data-access library. Its lookups of an envio by document id still use the old uppercase filter enum members. The project needs to build again, and these lookups must keep filtering exactly as before.

In two places, the lookup that loads the envio before serializing it and the check on whether a cita's billing document is already approved, the code queries EvvaRex_Salud_FevRips_Envio by StrIdDocumento. It passes FilterType.EQUAL and Where.AND. The query library's enums now appear to use FilterType.Equal and Where.and, so these references probably fail to compile. I'll rename the members at both call sites and leave the query shape, the trimmed docId and FirstOrDefaultAsync as they are. I'm not adding an alias or compatibility shim, because the rest of the solution is being moved to the new names at the same time.

Other call sites across the project need the same rename. Related API changes also need handling, such as ParametroEmpresa now needing an explicit cast to bool. A full build is the real check here. A test should confirm that an envio is still found by its document id, and that a citas' approved-envio check still behaves the same.